The test set-up only finds the game folder if it is named "002_SoltaRex". The folder is now called just "SoltaRex", so the tests cannot locate it or run in it. The tests should find and use the renamed game folder again.

Init starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until some ancestor holds a subfolder named "002_SoltaRex". It then sets Environment.CurrentDirectory to that subfolder and writes an empty DeviceFile there. The game folder no longer carries the "002_" prefix, so that name is never found. Once the walk passes the root, GetDirectoryName returns null and Path.Combine probably throws, so the tests never start. The fix is to look for "SoltaRex" instead, and to fix the folder name in the header comment too.

I could search for both names, but that keeps a dead name around, so I use the new one only. One catch: "SoltaRex" is also the namespace name and may well match other folders, such as the solution or project folder, if one with that name sits closer to the test output. The walk stops at the first match, so I need to check the folder layout. Other files that hard-code the old name also need a look. A test should check that Init leaves the current directory set to the game folder and that DeviceFile is created there.